Task links in a task's title or reference alias are parsed wrongly whenever the task-link marker is not exactly four characters long. The extracted task id then carries leftover marker characters or loses its first characters, so the linked task cannot be found. The window's code also needs to work with the add-in's own resource strings and with the view model's sub-task flag. The aim is that "Draft" + marker + "X1" always gives the title "Draft" and the id "X1", whatever the marker's length, so that linked tasks and attachments load reliably.

Today, when this window loads a task, it checks each title and each reference alias for `Resources.TaskLink` with `IndexOf(...) > 0`. It takes the id from four characters past the marker's start and the title from everything before the marker. The comment next to that code already admits it depends on the marker being exactly four characters. If the resource text ever changes, or is localised to a different length, the id is cut in the wrong place. I want the offset to be `Properties.Resources.TaskLink.Length` in both the title path and the reference-alias path, so the id starts right after the marker whatever its length.

I am leaving the `> 0` condition alone. A title or alias that begins with the marker is still not treated as a link, and only text after a non-empty prefix counts. A marker at the very end yields an empty id, which the existing try block around the lookup has to cope with. That is no different from today.

The unqualified `Resources` references are the other part of the problem. This file has `using PlannerLib.Properties;` while sitting in the `PlannerAddIn` namespace, so a bare `Resources` can bind to the library's resource class instead of the add-in's. I could drop that using instead, but other code in the file may still rely on it. Writing `Properties.Resources` resolves inside `PlannerAddIn` to the add-in's own class and removes any doubt. I apply it everywhere in the file:
- the task-link marker
- the error caption in both catch blocks
- the six category ids and names
- the attachment header, footer and splitter
- `Task` and `Parent`

I still need to confirm that each of those keys exists in the add-in's resource file. I also expect `using PlannerAddIn.DAL;` is no longer used here, so I drop it and let the build confirm that.

The attachment parser reads `IsSubTask` straight off the window. The sub-task state belongs to the view model this file already uses through `taskVM.CurrentTw`, so I switch to `taskVM.IsSubTask`, which needs checking on the view model. The name `AddCustomFields` does not describe what the method does: it finds the attachment section between header and footer, splits each line, and adds plain attachments or sub-task and parent links. I rename it `AddAttachmentsFromDescription`. Every call site needs a look, because at least one place still calls a method named `AddCustomFields` with a settings argument. That call must either move to the new name or turn out to be a different method.

The parser's other behaviour stays as it is:
- If the footer is missing or comes before the header, the section runs to the last character.
- Addresses already in `_allAttachments` are skipped.
- Lines without the splitter are ignored.
- Any exception ends parsing quietly and keeps what was already added.
- For a sub-task only the Parent line is kept; otherwise Parent lines are skipped.

Tests should cover these cases:
- With markers of several lengths, including one that is not four characters, "Draft" + marker + "X1" gives title "Draft" and id "X1".
- The same holds for a reference alias.
- A title starting with the marker is not treated as a link.
- A description whose footer is missing still yields its attachments.
- With `taskVM.IsSubTask` set, only the Parent-marked line becomes an attachment.